The field that holds the barcode just scanned has a name that says nothing about what it is for. It is read in the scan handler, checked against the list of barcodes already entered when the user may only enter by barcode, added to that list after the goods row is added, and then cleared. Anyone reading or changing the barcode-only duplicate check has to work out what the field means each time. Please give it a name that says it holds the current barcode, everywhere it is used. Scanning, duplicate rejection and clearing must behave exactly as they do now.

Today the scan buffer is a field named pKYpKuvBkB, and the name does not say what it holds. The scan handler sets it from EText_Barcode.Text.Trim(). When User_Privilege.IsBarCodeOnly is true and Add_BarCodeList already contains it, the handler shows the "already in the list" error. After a goods row is added, the barcode-only branches add it to Add_BarCodeList if it is not there yet, and then set it to "". In this file that happens in two pairs of paths. The existing comments already depend on the order: record the barcode first, clear it afterwards, or an empty string ends up in the list.

I am renaming the field to Current_BarCode, a plain rename with no change in behaviour. I could add a readable property that wraps the old field, or just add comments at each use. Either way the unclear name would still sit in the declaration and in every use, so the next reader would have the same problem. A rename also lets the comment in the barcode-only branch name the field directly, saying it must run before Current_BarCode is cleared. I am keeping every Contains, Add and clear in the same place and order, and I am not touching the code around them: the IsReSetD_LayOut handling and the GoodsNumTextView summary lines stay as they are.

The field is also used in other activity classes: the scan handler, the add-row paths that record and clear it, and a path that clears it only after the summary text is written. The declaration and all of those uses need the same rename in one step, and the compiler will flag any I miss. Renaming cannot break the order-of-operations rule, but a test should still pin it down. With IsBarCodeOnly on, scanning a barcode and adding the row should put that exact non-empty barcode into Add_BarCodeList once. Scanning it again should raise the duplicate error. After each add the buffer should be empty.